Tests that derive from GameTest are supposed to start from fresh game state, but static state leaks between tests. Static readonly collections that the game fills at runtime, such as registries, caches and singleton holders, keep whatever earlier tests put in them. Re-running static constructors to rebuild the other fields can also repeat their side effects. Profile save and load tests depend on a restart really clearing state. Each test should instead see every static field of the game assembly exactly as it was when its class was first initialised, including readonly collections and closed generic bases.

Today ResetStatics walks every non-UnityEngine type in the Engine assembly that is not a generic type definition, plus closed generic bases from the same assembly. For each one it sets every static field that is neither a literal nor init-only to default or null, then calls TypeInitializer.Invoke directly and swallows TargetInvocationException. Readonly fields are never touched. A static readonly List or Dictionary mutated by one test therefore arrives already filled in the next. Invoking the .cctor by hand on every reset also re-runs whatever it does as a side effect, and a failed rebuild leaves fields at null.

I would rather take a snapshot once and restore from it. On the first call I run each class constructor the normal way through RuntimeHelpers.RunClassConstructor, catching TypeInitializationException, and record every non-literal static field in a dictionary keyed by FieldInfo. Collections are stored as copies so later mutation cannot change the snapshot. On every call, writable fields get a fresh copy of their snapshot value. Readonly fields cannot be reassigned, so when one holds a non-array IList or an IDictionary I clear it in place and refill it from the snapshot. This keeps any references other code already holds valid. I also switch the type filter to ContainsGenericParameters so that no open type is ever touched.

There are edge cases. Copy clones arrays shallowly. For generic ICollection types it calls the constructor that takes the source collection. Non-generic collections and ordinary objects are restored as the same reference, so mutations inside them still carry over. Element objects are shared too, since every copy is shallow. A generic collection with no matching copy constructor would throw, and a dictionary rebuilt that way probably loses a custom comparer, so the game's statics need a look for those cases. Readonly arrays are not refilled. The snapshot is only as clean as the state at the first reset, which should be fine because that call happens before any test body runs.

Tests should pin down that Restart really clears the player. ProfileTests saves twice and restarts. It checks that SetLocalPlayer reads back the last cash value, that LoadPlayer reads the ".backup" holding the save before that, and that a hand-edited "0.data" loads as an empty profile. All of this goes through the AutoCreatedSingleton<JALVANEXPlayer> closed generic base.